The test suite starts the host example on the unmodified example scene separately in several test classes, and each class writes its own scene-editing code for custom vehicles. This duplicates slow runs and copy-pasted setup. The default run should happen once and be shared, and any vehicle line should be easy to substitute.

Today HostRun.Scene(double velocityY) copies scene.txt to a temp file and replaces every line starting with "vehicle " with a fixed Ship line carrying only the new y velocity. Any test that needs a different position or velocity has to rebuild that same ReadAllLines/Select/WriteAllLines code itself, as the vessel fixture does for its near-planet vehicle. Separately, StarTests keeps its own Lazy over HostRun.Run([]) for the default run, the other test classes start their own copies, and StartTests passes the scene path explicitly, which is probably the same as the default.

I'll add one shared Lazy<string> on HostRun that runs the default example once and give Scene an overload that takes the whole vehicle line. The velocity overload becomes a thin wrapper around it, so its output file stays the same. A static Lazy is thread-safe by default, so test classes running in parallel still trigger only one run. Callers then read the shared value and drop their own copies. The shared run must only be read: a test that needs a changed scene still calls Run with its own temp file. Temp scene files are no longer deleted after the fixture change. That is acceptable in the temp directory, but worth a look.